Across the app's pages and view models, many expressions carry casts that do nothing, such as casting a `ToString()` result to string or casting a value to the type it already has. They clutter the code and hide its intent. Remove them without changing behavior.

In the leave-approve handler, the response's `data` token is turned into a string with `ToString()`, and the result is then cast to `(string)` before being passed to `JsonConvert.DeserializeObject<List<LeaveRequest>>`. `ToString()` already returns a string, so the cast does nothing. Dropping it leaves the deserialization exactly as it is. The empty-list check and the hiding of the loading mask that follow are not touched. The same kind of noise appears elsewhere: `(object)` casts on JObject indexers, `(int)0` passed to `UploadPhoto`, `(string)` wrapped around `ToString()` in a switch, and `(ObservableCollection<object>)` wrapped around `SelectedItems`.

The string and object casts are plainly redundant. The `SelectedItems` casts and the `LeaveDateList[j]` cast need more care. Before removing each one, I still need to confirm that the declared type already supports `Count()`, `Add()` and serialization. Otherwise a removal could change overload resolution or stop the code from compiling. A test should confirm that the approval JSON and the item-count labels come out unchanged.